The main window breaks in several everyday situations. Pressing Refresh while the server list is still filling can list servers twice or leave Refresh doing nothing afterwards. A failed ping can throw. A server listed by host name instead of an address leaves the list disabled. Clicking Join with no server listed, or Host with no map selected, crashes. Server queries also leave connections open. Each of these should fail quietly and leave the window usable, so players can keep refreshing, joining and hosting.

The refresh guard is the worst of these. The check `T.ThreadState != Running || != Stopped || != Aborted` is always true, because no state equals all three at once. So the only thing that stops a second update thread is `bUpdating`, and that flag is set only after `T.Start()`. A second click can slip in before the flag is set. A very quick `updateList` can also probably clear the flag before it is set, which leaves it stuck true so every later Refresh returns early. I will replace the guard with `T == null || !T.IsAlive` and set `bUpdating` before starting the thread. I prefer this to a fixed list of thread states, because `IsAlive` covers every state a thread can end in.

The rest are local guards. In `P_PingCompleted`, `e.Reply` is null when the ping itself fails, so I return early rather than read `Address`. `btnJoinSrv_Click` reads `CurrentRow.Index` without checking, so an empty grid throws. I return when `CurrentRow` is null. `btnHostGame_Click` indexes `Items` with `SelectedIndex`, which is -1 when nothing is selected, so I return when it is negative. In the catch that logs "ERROR : ", the grid stays disabled. That is probably because the server-details step disables it and fails on a host name that cannot be parsed as an address. I re-enable `dgvServerlist` there. In the server query I wrap the `TcpClient` and `StreamReader` in `using` so the connection closes even when `ReadLine` throws.

Tests should cover these cases. A Refresh clicked partway through filling a long list should list each server exactly once, and a later Refresh should ask the master again. A server listed by name should still show its name, with no player rows. Join with no rows and Host with no map should start nothing.